When the GL export is built for the ADCO code, lines that share the same employee, cost centre, department, pay code and debit/credit side should be merged into a single line with the summed amount. Today the amounts of a duplicate can be added onto whatever line happens to be last in the table, not the line it actually matches. This gives wrong per-line totals in the exported ledger whenever duplicates are not adjacent. The matching line should receive the amount.

For the ADCO code, the current code runs a `dt.Select` on EMPCODE, Cost_Centre, DEPARTMENT, PayCode and Debit_Credit to find an existing row that matches `newDR`. If one exists, it ignores that result and adds `newDR`'s ShowDebit or ShowCredit onto `dt.Rows[dt.Rows.Count - 1]`. It also decides debit versus credit from that last row's ShowCredit. That only works when the duplicate is the last row added. If rows for different employees or pay codes are interleaved, the amount lands on an unrelated line. The actual match keeps only its first amount.

The fix is to use `duplicateRow[0]`, the row the select already returned, both for the ShowCredit == "0" check and for the addition. I'm not adding a second lookup or a dictionary keyed on the composite fields. The select already expresses the match, and the bug is only that its result goes unused. Since every earlier duplicate is merged instead of inserted, the select should probably return at most one row, so taking index 0 is reasonable. Values containing quotes could still break the filter string, but that part stays as it is. A test should feed non-adjacent duplicates, such as employee A, then B, then A with the same pay code. It should check that A's line holds the sum and B's line is unchanged, for both the debit and the credit side.